The purchase click handler and the display refresh in CasinoPropsItemRenderer use long local names (shopPrice, param) for short-lived values. The request is a naming-only tidy-up: give these locals short names that read naturally within each method. Nothing else should change. The not-enough-gold tip must still show when the player cannot afford the item, the buy popup must still open otherwise, and the price label must keep its colour and visibility rules.

In the click handler, the code fetches the shop price with ItemBag.Instance.GetShopItemPrice. If PlayerData.inst.hostPlayer.Currency is below that price, it calls Utils.ShowNotEnoughGoldTip. Otherwise it builds an ItemUseOrBuyPopup.Parameter with shop_id and opens "ItemUseOrBuyPopup". In the refresh method, the price starts at 0 and is looked up only when shop_id > 0. It is written into the price label. The label is coloured normalColor when currency is at least the price and red otherwise, and it is active only when the price is above 0. The work is to shorten the local names while keeping all of this.

The catch is that the class already has a field named price, which is the label. In the click handler, I can call the local price, because that method never touches the label. The local will hide the field there, though, so any later use of the label in that method would need this.price. In the refresh method, the label is used directly, so the local cannot be price. I use p there, and p for the popup parameter in the handler too, since it lives for only three lines. Renaming the field instead would spread the change to other code that probably uses it, so I leave the field alone.

Every comparison stays exactly as it is: < for the tip, >= for the colour, and > 0 for visibility. A quick check should confirm the behaviour is unchanged. The popup should open at exactly equal currency. The label should turn red when currency is short. The label should be hidden when shop_id is 0 or less, because the price stays 0.